The window-registration code is cluttered with redundant casts and throwaway temporaries. One example is a `Form` local that exists only to be handed straight to `AddForm`. This noise makes the code harder to read and review. We want it cleaned up with no change in behaviour.

When a URI is not yet in `_Forms`, the code calls `mw.ShowBrowser(uri)` and stores the result in a local `frmTalnozaWebView`. It uses that local exactly once, passing it to `AddForm(uri, ...)`, and afterwards reads everything back through `_Forms[uri]`. The RIA window path does the same kind of thing: it writes `(Form)new RIAWindow(ws)` before passing the window to `AddForm`. That cast is probably an upcast the compiler already does for us, so it adds nothing. I'll inline the `ShowBrowser` call and drop the cast. Setting `Name`, `MainWindow.AddMDIForm` and the icon handling all stay as they are.

This belongs to a wider sweep of redundant casts across the codebase. Examples are `(Stream)`, `(Exception)null`, the enum-to-int comparison, and `(Query)`. I'll only remove the ones that are true no-ops. One thing needs checking: `AddForm` must have a single overload, or at least no overload where dropping the cast changes which one is picked. A build plus the existing window-opening flows should confirm that nothing changed.